The report designer has a scripts view (the ScriptEditor view kind), but it does not actually let anyone edit a report's scripts. Switching a document to that view shows nothing tied to the report's ScriptsSource or ScriptLanguage. It offers no list of the report's components and their events. It cannot add event handlers, and it does not validate the script. Users need to write and change report scripts inside the WPF designer, the same way they edit the layout. Edits should land in the report, count as unsaved changes, and show the report's current script whenever the view is opened.

Today a ReportDesignerDocument exposes a ViewKind dependency property. Its change callback only raises ViewKindChanged, so the ScriptEditor kind carries nothing but a name. The document wires up the diagram, including the title, the root item's display name and undo-state tracking into HasChanges. Nothing connects the report's ScriptsSource and ScriptLanguage to anything a view could bind to. The scripting control's template has no data to edit, and there is no model of components, events and handlers behind it.

I plan to give the document two things. The first is a ScriptingModel built from the root item's DesignerHost, the diagram's UndoManager, the root item and a factory lookup for models. The second is a bindable Scripts string dependency property for the editor's text. Both need to share one source of truth, so I keep an Observable<ScriptContent> that holds the language and script together. The scripting model gets that same observable, which means handlers it generates and text the user types go through one value. When the observable changes, I write the script into Report.ScriptsSource and mirror it into Scripts. I use SetCurrentValue for the mirror so that a binding on Scripts is not overwritten with a local value.

Going the other way, when Scripts changes from the view, I compare it with the observable's current script and return early if they match or if there is no Report yet. This breaks the echo loop: the mirror write from the observable's handler would otherwise re-enter and set HasChanges for a change the user never made. A real edit produces a new ScriptContent through NewWithScript, which keeps the language, and marks the document as changed. I prefer the observable to letting the view write ScriptsSource directly. The scripting model also edits the script when it inserts a handler, and the view has to see that edit too.

Content goes stale if it is read only once. After the diagram is set up I run an initial RefreshScripts. I also refresh each time ViewKind becomes ScriptEditor, provided a Report exists. The refresh reloads ScriptContent from the report and refreshes the model with the current primary selection's XRObject when it is an IScriptable, falling back to the report itself. That way the component list opens on whatever the user had selected in the designer. The Report null check matters because ViewKind can change before the diagram is attached.

Elsewhere, ScriptingControl has to find the document's ScriptingModel through ReportModel.ReportModelOwner. It subscribes to ChangeCursorPosition and moves the caret in PART_Editor, a TextBox, detaching from the old model when ReportModel changes. The template in DocumentViews.xaml needs the editor bound to Scripts. The designer's keyboard routing changes too: diagram-scope hot keys now run only when the key comes from inside the active diagram, so typing in the script editor does not trigger them. Designer-scope keys such as save and undo still run.

Tests should cover four things. Typing into Scripts updates Report.ScriptsSource and sets HasChanges. Writing the same text back does not set HasChanges. Switching to ScriptEditor picks up a ScriptsSource that was changed elsewhere, and the model is refreshed with the selected scriptable control. Finally, a handler the model adds shows up in Scripts.